In the sales-by-item report, a grouped row that brings together several receipt lines shows an on-hand quantity based only on the first line it was built from. The on-hand of other items that join the group later is missed, so the stock figure is wrong. Each group row should show the stock of every item it covers, with each stock record counted once.

Right now cSalesByItem takes OnHand from its InvStoreQuantity only in the constructor that receives the stock record. Update(ReceiptDetail) adds to quantity, ExtPrice, OrigExtPrice and ExtCost, but it never changes OnHand. When a row groups several items, only the first item's stock appears. If I add stock on every line, though, an item sold on many receipt lines would have its on-hand counted once per line, which is just as wrong.

So I'm adding an overload, Update(ReceiptDetail, InvStoreQuantity). It calls the existing Update, then adds LocationOHQty only when the stock record's Id is new to the row. A HashSet<long> on the row tracks the Ids, and the constructor seeds it with its own record so that record isn't added a second time. Null quantities go through cConvert.ToDecimal the same way the constructor handles them. The callers that build group rows probably need to switch to the new overload, and I still need to check where they are. A test should cover a row given two lines of the same stock record (on-hand counted once) and a row given lines from two different records (on-hand summed).